When an analysed building's summary report is printed, the two performance charts, P(Sd) (context 5) and Sc(P20) (context 6), do not each get a page. Context 6 is drawn on top of context 5, and the page before shows the performance log instead of a chart. Each chart should print cleanly on its own page so the report can be read.

In SummaryControl's print loop over contexts, the backbone contexts already get a page each. The performance contexts are drawn one after another with no page break between them, so context 6 lands on the same page as context 5. The last two pages of the report are then the log and one overdrawn chart page. The fix belongs at the end of the loop body: call e.AddPage() while i < 6, so each context gets its own page and no empty page follows the last one. I should check that the backbone branch does not already add its own page. If it does, this would make a blank page there, and I'd need to confirm how AddPage works for those contexts.

The test builds a new building, analyzes it, counts the Summary report pages, and renders the last two. In the top half of the margin bounds it counts pixels where red minus blue is over 30. The pale red fragility curves produce such pixels, and the log's black text never does. Each of the two pages must have more than 500 of them, which proves both final pages are charts.